The sample data page in StoreMan.Pages fills its data grid from a row class called KKK and local variables KKK1, KKK2 and KKK3. These names say nothing about what they hold, which makes the page hard to read and maintain. Give the row type and the three per-iteration rows meaningful names that say they are sample grid rows and which prefix (DK, UK, FK) each one carries. Behaviour and grid output should stay exactly the same.

Right now the page builds a List<KKK> in a loop over i from 0 to 9. Each pass creates three KKK objects named "DK", "UK" and "FK" plus i, each with Zxj "99", Zf "100" and Dxqsg "1", so the list ends up with 30 rows, and it is bound to dataGrid1.ItemsSource. The grid builds its columns from the class's public properties, Zd included, which is never set. The only problem is naming: KKK is an opaque class name, and KKK1/KKK2/KKK3 only differ by a number.

I'll rename the class to SampleRow, since it only exists to hold sample grid rows, and the locals to dkRow, ukRow and fkRow so each one matches its name prefix. I'll also update the comment that mentions the grid generating columns from the class's properties. I'm keeping the class's shape and the repeated per-row setup. Folding the three blocks into a helper or a loop over the prefixes would read better, but it is a separate change, and keeping this one a pure rename makes it easy to confirm that nothing changes.

The class is non-public and declared here, and no other file changes, so I'll confirm with a project-wide search that nothing else uses KKK, in code or in XAML. Renaming a type doesn't affect the auto-generated column headers, because those come from property names, not the class name. A check should still see 30 rows in DK, UK, FK order for each i, with the same columns, including the empty Zd.